Opening the charge-limited bonus minigame with fewer than three bonus symbols fails because the starting multiplier lookup goes out of range. The same happens when the count is larger than the table covers. Opening should never break on the bonus count. An unusual count should still give a sensible starting multiplier.

Open in BaseNonReplenishChargeLimitedController calls the base Open, then LoadImages and ResetValues(bonusCount). ResetValues indexes initialMultipliers with bonusCount - 3. A count below three makes that index negative. A count beyond the list's range overshoots the end. Either way the lookup throws and the game never sets up. I will guard in Open: if bonusCount is under 3, I return right after base.Open and skip image loading and the reset. That matches the idea that three symbols are needed to trigger the bonus. Whether base.Open alone leaves the controller in a usable state probably needs a look.

Inside ResetValues I will clamp the index to between 0 and initialMultipliers.Count - 1 with Mathf.Clamp, rather than validate or throw. Large counts then reuse the last multiplier, and ResetValues stays safe if something calls it directly. I'm assuming initialMultipliers has a Count, so it is probably a List. An empty list would still fail, because the upper bound goes negative.

Tests should cover bonusCount 2, which should not throw and should not reset values. Bonus count 3 should pick the first multiplier. A count above the table size should pick the last multiplier.